The state-to-image converter names its local variables as if it dealt with a machine type, but it converts an eState value. Anyone reading or extending it is misled about what it handles. The names should describe machine state, with behaviour left unchanged.

IValueConverter.Convert unboxes the bound value to eState, but it stores that value in eMachineTypeValue. It also declares a System.Drawing.Bitmap called bitMachineTypeImage, which it saves as PNG into a MemoryStream. That stream becomes the StreamSource of the BitmapImage between BeginInit and EndInit. The "Type" wording suggests the code was modelled on a converter for machine types. Next to a real type converter, that makes it easy to edit the wrong one or to misread what a binding supplies. I am renaming the two locals to eMachineStateValue and bitMachineStateImage. Both are locals, so no bindings, XAML or other files depend on these names, and nothing else needs to change.

This is a pure rename, so there is no new behaviour for a test to pin down. Any existing converter test should pass unchanged. The bitmap still starts as null and is saved without ever being assigned. That needs a separate look, but it is outside the scope of this naming fix.